When the Google Plus id is known but the push registration id is not yet ready, we subscribe to the Android registration-finished event so the id can be sent again with the token later. That subscription is an anonymous lambda that can never be removed, so it stays attached after `Uninit()` and is tied to a one-time static flag. Teardown should fully detach it, and each new initialisation should attach it cleanly exactly once.

Right now, when `regId` is empty, the code stores `_pendingGpId` and, guarded by the static `_registrationHandlerAdded` flag, attaches an anonymous lambda to `AndroidRemoteNotificationService.Instance.RegistrationFinished`. Because it is a lambda, nothing can unsubscribe it. `Uninit()` only nulls `_pendingGpId` so the lambda goes quiet, but the lambda stays on the service and the flag stays true. If the service instance is probably ever replaced, the flag would stop us from subscribing to the new one. Teardown is also incomplete: `Uninit()` removes the `LoggedIn` handler but not this one.

I'll move the callback into a named static method, `OnRegistrationFinished`, and drop the flag. At the subscribe site I'll remove it and then add it again, so repeated profile updates never stack duplicate handlers. `Uninit()` will unsubscribe it the same way it already does for `UpdateSocialProfile`, so the handler no longer depends on `_pendingGpId` being cleared to stay quiet. The handler then only checks that `args.RegId` is non-empty before calling `UpdateProfile` with `_pendingGpId`. A test should cover several things: calling the Google Plus branch twice still gives one `UpdateProfile` per registration event; after `Uninit()` a registration event triggers nothing; and after a re-init the handler fires again with the new pending id.